The settings tabs (FTP send, Ethernet, SIM, email send, date/time, HTTP send and others) each carry an identical copy of the IModule plumbing. Each copy reports no memory, loads and saves nothing, and refreshes the labels on init and focus. Each new settings tab means pasting the block again. I want one shared definition, with each tab supplying only how it refreshes its display, and behaviour left as it is.

Today ftpsend derives from TModule and implements IModule itself. MemoryUsed returns 0. AppendChain, LoadFromXML and SaveShelf do nothing. SaveToXML returns null, because the admin model keeps and saves these settings. Init and onFocus both call UpdateContent, and searchText passes to findText over this.Controls. The only part specific to ftpsend is UpdateContent, which fills labelFTPEnabled and labelFTPAdditional from Document.FTPSend. eth, gsm, mailsend, datetime and httppost repeat the same block word for word. Only the onFocus comment differs, giving each tab's reason for reloading. I'll move the common part into a SettingsModule base class that derives from TModule and implements IModule, and make UpdateContent an abstract member there. Each tab then overrides UpdateContent and keeps its button handlers. With the methods gone, System.Xml and BraroVan.Easy.Builder are no longer used in the tab files.

I could instead leave IModule on each class and call shared static helpers. That still leaves eight method stubs per class, so a base class is cleaner. The base must be public for the public partial classes to derive from it. The designer partials probably declare no base type, but that needs a check, since a conflicting base would not compile. The WinForms designer also cannot instantiate an abstract base, so SettingsModule probably must not be abstract. If so, it gets a virtual UpdateContent with an empty body. Tests should pin down that each tab still reports MemoryUsed as 0 and SaveToXML as null. They should also check that Init and onFocus still refresh the labels, and that searchText still finds text on the tab's controls.